Right-returning properties across the accounting modules each use a different name for the same two states: Disabled/Enabled, Read/Write, Consultation/Modification, SetRValuePropertyRight/SetAnRWValuePropertyRight, and more. Every property should say "editable" or "read-only" the same way, so that bindings behave predictably and can be reviewed.

In this file, two computed right properties choose between SetAnRWValuePropertyRight and SetRValuePropertyRight. The first depends on whether Zone is LibelleMouvement; the second depends on whether SensMontant is Auto. Elsewhere, the same two-state choice is written as Allow/Disable, WriteEnabled/Disabled, Total/Consultation, Modify/Protected, ENABLE/DISABLE_VISIBLE and so on. These are probably aliases of the same underlying values, and they make the intent hard to read. The fix is to settle on RightType.Update for editable and RightType.ReadOnly for read-only. The conditions stay exactly as they are: a Zone other than LibelleMouvement, or a SensMontant other than Auto, still gives the editable right.

The rename has to cover every other RightType consumer too, including doc comments that cite old members. Once nothing uses the legacy names, they can probably be dropped from RightType. I still need to check for variants that may not be plain aliases, such as DISABLE_VISIBLE or Creation versus Consultation. If those differ in visibility or meaning, mapping them to Update or ReadOnly changes behaviour. A test should check both branches of each property.